Three foreach loops in the menu rendering code iterate with a variable named `q` and then immediately copy it into a local `item` before use. The lambda inside each loop's filter also uses `q`, so the same name appears twice with different meanings. The copy is pointless noise that makes the loops harder to read. The loops should iterate directly over `item`, and menu output must stay exactly the same.

Each of the three loops, the two that build the top row and the one that builds child items, has the form foreach q in MenuData.Where(q => ...), followed by var item = q. The copy looks like the old habit of guarding against closure capture of the loop variable. Nothing inside these loop bodies captures item in a lambda, though. The body only passes item and item.NodeId, along with ul and two other arguments, to PopulateMenuItems. On any C# 5+ compiler each foreach iteration also gets a fresh variable anyway, so the copy does nothing. Reusing `q` for both the loop variable and the lambda parameter is legal only because the lambda's scope is separate, and it makes the long four-clause filter in the child loop confusing to read.

I'll name the loop variable item directly and drop the copy. I'll keep the lambda parameter as q so the Where predicates, including the Remove/LastIndexOf clauses, stay character-for-character the same. That makes it easy to check that the filtering logic is unchanged. I'm not renaming the lambda parameter or pulling the predicate into a method, because that would widen the review. Behaviour doesn't change, so existing rendering tests, if any, should still pass. A useful check is that the rendered ul for a StartLevel above zero, for a null or set RootId, and for a nested selected path is identical before and after.